Our client forms still declare and create their date and link-lookup controls using the old PriteTra.UI.RaldaViaDateBox and PriteTra.UI.RaldaViaLinkBox types. The UI library now offers these controls as VCLibDateBox and VCLibLinkBox, and the forms need to move over so the client builds and runs against the current library. This form, a certificate/specialty editor with exam, pass, create, modify and end dates plus person, institution and specialty lookups, must use the current control types. It should look and behave exactly as it does today, including the handler that reacts when a link box is edited.

This form holds several date boxes and link boxes typed as PriteTra.UI.RaldaViaDateBox and PriteTra.UI.RaldaViaLinkBox. There are the exam, pass, create, modify and end date fields, plus FrmrPersonRaldaViaLinkBox, institutionvcLibLinkBox and specvcLibLinkBox. They are declared in two places: the field block at the top of the class and the designer field block after the InitializeComponent region. InitializeComponent creates each one with new. The handler raldaViaLinkBox_OnEdited also names the type directly. It casts sender to RaldaViaLinkBox, and if the cast works it reads DataPath and resolves the attribute through DataObjectAtPath.

The need comes from the library side. The controls are now meant to be used as VCLibDateBox and VCLibLinkBox in the same PriteTra.UI namespace. Sibling forms in AKUZ.Client are being switched the same way, so I am doing one mechanical type swap across the client.

I will change only the type names and keep the field names. Names like examDateRaldaViaDateBox and FrmrPersonRaldaViaLinkBox still carry the old prefix. Renaming them would touch the designer code, event wiring and any other references, and the sibling forms keep their old field names too. Keeping the names makes the change easy to review and safer for the designer. I also keep the fully qualified PriteTra.UI form where this file already uses it, and the bare type name in the handler, so nothing new has to be imported.

The one place with real behaviour is the as-cast in raldaViaLinkBox_OnEdited. If I update the fields but leave the cast as RaldaViaLinkBox, the code may still compile, for example if the old type remains as an alias or base type. But if the new boxes do not derive from the old type, the cast returns null and the handler silently skips its work. So the cast must become VCLibLinkBox along with the fields. I also need to look at where this handler is attached. I should confirm that every box wired to it is one of the changed link boxes, so none of them falls outside the cast. For any control created in InitializeComponent, the new line and the field declaration must name the same type. Otherwise the file will not compile, or the designer will complain. Other settings in InitializeComponent, such as DataPath and size, I leave alone. I should still check they exist with the same meaning on the new types.

Beyond this file, other forms in the client reference the old types in the same way, and they get the same swap. I will search the project for any remaining RaldaViaDateBox or RaldaViaLinkBox references in code and designer resources. That includes casts and is/as checks like the one here, which the compiler will not flag if the old type still exists.

For testing, a build that resolves everything against the new types is the first check. After that, I want a test that opens this form, edits each link box (person, institution, specialty), and confirms the OnEdited handler still resolves the linked BaseObject through DataPath rather than skipping it. The date fields should still load and save values as they did. I also want to confirm the form still opens in the designer without errors.